If the screen rotates to portrait before any landscape rotation has happened, the video layout's parameters get overwritten with nothing. This can break the video area's layout. Portrait should instead leave the current 16:9 layout as it is in that case.

Right now the configuration-change handler only saves `_paramsNotFullscreen` from `_videoLayout.LayoutParameters` in the landscape branch. The portrait branch restores them unconditionally. The field only gets filled by a landscape change, so a portrait change arriving first assigns null to `_videoLayout.LayoutParameters`. That can probably throw or collapse the video view. The comment above the save even spells out this null case.

The smallest fix is to guard the restore in the portrait branch: only reassign when `_paramsNotFullscreen` is non-null, and otherwise keep whatever parameters the layout already has. Those are the initial 16:9 ones. I could seed the field at view creation instead, but the guard keeps the change local and needs no assumptions about initialization order. The navigation frame still becomes visible either way. I'll update the comment to say a portrait-first change keeps the current parameters. A test should rotate to portrait first and check that the layout parameters are unchanged and non-null, then do landscape→portrait and check that the saved parameters come back.